In the HeartBeat response handling, the local variables that hold the name of the archived XML file carry misleading names. The one built from "IVS" plus the tick count is called TagNo, although it has nothing to do with a tag number. Another is the misspelled FileNami, and the same value appears as TagNo in yet another branch. Anyone reading the code is led to think a tag number is involved. The wanted outcome is that every one of these names says what the value is: the base name of the file saved through SaveDataToXML. Behaviour must not change.

In SaveRespHeartBeat the controller works out a string on several paths and uses it both in a log line and as the base name of the file it archives through clsCommon.SaveDataToXML under "HeartBeat". On the receive path the value is "IVS" plus DateTime.Now.Ticks and is called TagNo. In the exception branch it is FileNami. In the "xml tag not found" branch and in the DB error branch it is TagNo again. In those last three places the value is exep.t_id, or the tick count when t_id is empty. In none of these places is the value a tag number. It is always a file name, or a file name without its prefix.

The cause is naming only. TagNo probably came from copying code that once handled tags, and FileNami looks like a typo. Both hide what the value is for. This matters more because the method also has a real TagName variable, used in the "xml tag not found" message. Having TagNo and TagName side by side invites confusion.

I will rename every one of these locals to FileName. I considered a more exact name, such as FileSuffix, for the branches where the "Err", "IVT" or "DBErr" prefix is added at the call. But one consistent name across the paths reads better, and the prefixes stay visible right where the value is used. Each declaration sits in its own block, the if body, the catch, the else, and the nested else, so reusing FileName does not clash. I still need to check that nothing named FileName already exists in an enclosing scope of this method, because C# rejects a local that shadows an outer local. Nothing else changes. The log texts, the prefixes, the choice between t_id and the tick count, the 417 status for a failed signature and the BadRequest results all stay exactly as they are.

A similar tidy-up goes with this one in the controller that parses Resp. There, the variables Notify and vehicle become Resp and Ref, matching the elements they hold. That is the same kind of readability fix. I will not touch method names, or the misspelled "Failled" in the log and response text. Clients or log scrapers may depend on those strings, so changing them would change behaviour.

There is no new logic for a test to cover. A useful check is still to confirm that the archived file names stay the same. A reply that fails the signature check should still write an "IVS<ticks>" file. An exception should still write "Err<t_id or ticks>", a missing tag "IVT…", and a DB failure "DBErr…", all under HeartBeat. The responses and status codes should be unchanged. A successful build is the main check that the renamed locals do not collide with anything else in scope.